The scene bootstrap leaves the pause screen unregistered, so pausing has no screen to show. The tutorial panel also starts visible when it should wait hidden until a tutorial needs it. The gameplay screen has no zone panel connected and would switch players to UI controls. Set these three up so gameplay starts in the right state.

Right now the builder wires the tutorial panel's canvas groups, rect and hint label, but leaves its GameObject active. The panel should probably stay inactive until a tutorial initializes it, and that initialization is what activates it. The gameplay screen gets only its type set to GameScreenType.Gameplay. Its zonePanel is never wired, and switchToUIControls is left at whatever default it has. The pause screen is never created, even though the other menus (coop, settings, save slots, select action type, portal) are all built through Screen<T> with the fields they need.

I'll write three small static helpers in the same style as SaveSlots and SettingsPages, using the existing Set, Wire and Get helpers rather than hand-building objects. IdleTutorialPanel deactivates the panel's GameObject. GameplayZonePanel sets switchToUIControls to false, wires zonePanel, and hides it so it waits for a dungeon. PauseScreen calls Screen<PauseScreen> with GameScreenType.Pause, defaultSelectable and progressText. The builder then calls these at the matching points. The deactivation has to happen after Wire, so the fields are filled in even though the objects are inactive. A test should check three things: the tutorial panel and zone panel start inactive but wired, switchToUIControls is false, and a Pause screen exists with both fields set.